When a zone's split leaves a cell that fully surrounds an excluded area, that cell comes out wrong. Its boundary picks up the exclusion's corners, and its area does not correctly leave the exclusion out. Such a cell should have only its outer rim as boundary and the exclusion's area deducted.

`ToCell` builds a cell from `polygon.Coordinates`. For a polygon with a hole, that sequence holds the shell followed by every hole ring. So the cell's boundary is one ring with the hole's points mixed in, and `SquareMeters` runs over that combined sequence rather than the true outer area minus the hole. This happens when a small leftover column ringing an exclusion is merged into its neighbour. The merged geometry is then a polygon with a hole, not a simple shell. The fix is to take the boundary and base area from `polygon.Shell` and subtract each hole's area. The exclusion loop still subtracts only exclusions wholly inside the cell. An exclusion sitting in the hole probably does not count as inside the cell, so it should not be taken off twice, but I still need to confirm that.

The test should split a box with an inner exclusion into two columns that merge into a single cell. Its area should match the box minus the exclusion within 0.1%. It should have exactly one boundary ring, and every point on that ring should lie on the outer box's edges.